When a door is rendered with a non-zero drawing offset, parts of it land in the wrong place. Hinges and latches ignore the vertical offset, the lower ends of the left and right dimension lines do too, and the internal image ignores both offsets, so these parts drift away from the door outline. With more than one latch, the latch images also seem to come out wrong. Repeated redraws leak GDI objects. Every part should move together with the door for any offset, each latch should get its own image, and redrawing should not leak resources.

The renderer takes an `xOffset`/`yOffset` pair so the door can be placed anywhere on the target surface. The door outline, the top and bottom dimensions and the dimension labels already add both offsets. Some other calls do not. The hinge and latch `DrawImage` calls add `xOffset` to X but compute Y as just `pos.Y` minus half the bitmap height. The left and right dimension lines add `yOffset` to their start point, but the midpoint and end Y values use bare `height / 2.0f` and `height`. The internal bitmap is drawn at `startX + offsetX, startY + offsetY` with no offset at all, in both the scaled 52×39 branch and the unscaled branch. With a zero offset none of this shows, which is probably why it went unnoticed. With a real offset these parts separate from the door, and a dimension line can even run backwards.

The fix is to add the missing offset wherever a coordinate is meant to be relative to the door. I want to keep the existing style of adding `xOffset`/`yOffset` inline at each call. A `TranslateTransform` on `gfx` would also work, but it would shift the calls that already add the offsets twice, and it would change state that the caller may depend on. For the dimension lines, each of the two segments per side gets `yOffset` on every Y coordinate. The labels already include `yOffset`, so they stay as they are.

In the latch loop, `index2` picks the bitmap from `_latchBitmaps`, but nothing in the loop advances it. Only `index` is incremented. So every latch probably reads and writes the same slot. The deadbolt swap and the 180° `RotateFlip` act on one bitmap over and over. Two flips of the same bitmap cancel out, and later latches show whatever the first one left behind. Incrementing `index2` next to `index` at the end of each pass gives each latch its own bitmap.

On resources, the deadbolt case overwrites `_latchBitmaps[index2]` with `Properties.Resources.deadbolt` and drops the old bitmap without disposing it. I'll dispose it before the swap. I still need to confirm that the bitmap isn't shared with any other field or caller, or the dispose will break them. The dimension method creates a font and a brush and never releases them, so I'll dispose both at the end. I'm leaving `pen` alone until I check who owns it. The internal bitmap method creates `internalBitmap` and drops it after drawing. Disposing it after the draw, behind a null check, is correct only if it is built fresh on each call and not taken from a cache. That needs a look before I commit to it.

Edge cases: a null `internalBitmap` must still skip both the draw and the dispose. A single latch, where `latchMeasurePositions.Count` is 1, never takes the deadbolt branch. When there are several latches, only the first gets the deadbolt, because of the `index == 0` check, and the advancing `index2` must stay within the bounds of `_latchBitmaps`. I should check how that array is sized compared with the number of latch positions.

A test should render the same door at offset (0,0) and at some non-zero offset. Then it should check that the hinge, latch, dimension line and internal image pixels in the second render match the first, shifted by exactly that offset. A second test with two or more latches should check that the first is a deadbolt, that each later latch shows its own correctly oriented bitmap, and that drawing many times does not keep raising the process's GDI object count.